Calls to Task.Run and Task.Delay across the codebase are written with the full System.Threading.Tasks namespace prefix. This makes the code noisy and inconsistent with the rest of the project. We want the short Task form used uniformly, with no change in behavior.

In this file the background script parse uses the fully qualified Task.Run, and the polling waits use the fully qualified Task.Delay. One is the loop that waits on loadComplete and splashCompleted with 250 ms delays. The other is the chain of delays in SingleAppMode: 100, 150, then 250 three times. The same spelled-out form appears in many other files for caching, scanning, paging and network work. I plan to shorten every one of these to plain Task. It is a purely cosmetic rewrite, so the timings, the swallowed-exception handling and the control flow must stay exactly as they are.

The real risk is name resolution. Each file needs System.Threading.Tasks imported, probably already present where Task<bool> is used. No other type named Task can be in scope, such as a Java or Android Task type in the Android files. If one is, the short name becomes ambiguous or binds to the wrong type. I still need to check each file's usings before shortening. There is no behavior to test, so a clean build on every platform target is the check that matters.